Two different figures can count as the same answer. Equality of point lists only compares hash codes, and one-way lines from (-1,0) and from (-2,0) hash alike. A stage could accept a wrong drawing. Equality must reflect the actual lines.

Right now PointInfoList.Equals returns false for null and otherwise returns true whenever other.GetHashCode() matches GetHashCode(). Judging by the test I want to add, the hash adds up per-line contributions, so distinct figures can land on the same sum. A single one-way line from (-1,0) to (0,1) and one from (-2,0) to (0,1) is such a pair. I will keep the hash comparison as a quick way to reject, flipped so that a mismatch returns false. After a match I will compare the real lines. I take every line from every point and project it to a tuple of type and begin and end x and y. I drop lines of type Closed, since they probably are not part of the drawn answer. I sort the tuples on both sides and check SequenceEqual. Sorting makes the result independent of the order of points and lines, which a plain positional comparison would not be.

This needs System.Linq in that file. For tests, I add the colliding pair to the existing equality test and assert it is not equal, next to the existing cases that must still hold. Separately, in the save test I add an assertion that Belravio.AesCryptography.Decrypt of Encrypt for the bytes 1, 2, 3 with "key" and "iv" returns the same bytes. That pins down the round trip the prefs code probably relies on.